When the onboarding lists the repositories found in the agents' logs, each row only lets me pick one of the existing, unarchived projects or "No project". I can't make a new project for a repository from that screen. I have to leave onboarding, create the project, and come back. The row should offer the same linking as elsewhere, including a new project, and should link right away.

Right now RepositoryRow builds a ComboBox whose items are "No project" followed by the names of owner.Catalog.Projects where ArchivedAt is null. It seeds SelectedIndex from the choices dictionary with an Array.FindIndex plus one. On change, it writes the matching project id, or null, into choices[repository.Identity] and re-renders. That is a second, weaker copy of repository linking. It can't create a project, and it only records a choice for later instead of linking. The fix is to reuse RepositoryLinkButton.Create(owner, repository, selected, callback), which probably already handles existing, new and none. That also removes the local projects array and the index bookkeeping, along with its off-by-one risk.

The link button does the actual linking, so in the callback I read back owner.Splits.ProjectOf(repository) to update choices. That keeps the row's colour, which comes from owner.Catalog.Project(selected), and the later onboarding steps consistent with what was really linked. The branch rules button beside it stays as it is. A test should pick or create a project from a row and check two things. The repository shows as linked in Splits without any further step. The row's selection and colour then follow that link.